Vertical parallax looks wrong. Background layers follow the camera's height one for one instead of moving by their depth as they do horizontally. A level whose camera starts above the origin can also shift the layers before anything moves. Height scrolling should give real depth and start steady.

Today the vertical factor in Parallax is the layer's negated start z divided by its current z. Since z never changes, that factor is always -1. Each layer therefore moves exactly as far as the camera. That is why the existing test expects trees at y 1 after a one-unit camera rise. Also, previousCameraPositionY is probably never seeded in Start, so a camera placed at y 3 would be measured against zero on the first frame. I'll divide by a separate smoothingY, mirroring x, and seed the previous Y position in Start. The scene helper must set smoothingY to 10, because it has to be nonzero.

In the rise test, trees at z -5 should then move to -0.5 and hills at z -10 to -1. A new test loads level7, puts the camera at y 3, runs two frames and checks that trees stay at 0.